In the generated diagram class for the Lake House basement, the fields that hold scene objects have short names like `ok`, `nm`, `np`, `ns`, `nv`, `nw`, `sb` and `pn`. Nobody can tell from these which slider, table quadrant, sarcophagus, figurine interaction or camera-return sequence a flow is fed with. The comments repeat the same opaque names, so they explain nothing either. Every one of these fields should be named after the scene variable it actually holds, in every part of the class, and the comments should match. Runtime behaviour must not change.

Each `point_*_In` handler in this part of `Diagram_ae1891e6a05ebba469ea35f9edf0a9e5` hands one field to a flow node's `In`. Some handlers then chain straight into the next point. The slider chain runs `nm`, `np`, `ns`, `nv` in order. `ok` feeds `flow_96246a5b...`, `nw` feeds `flow_398a7f05...`, and `sb` feeds `flow_27f2bf7f...`. The figurine branch sets `LakeHouse_Basement_KnowAboutMaxFigurine`, calls `point_27f2bf7f...`, and then, only when `pn` is non-null, plays it, sets `localVar_CordeliaFigurinePostCogged` and calls `point_357e13c2...`. None of the two-letter names say which object they hold. The comments quote the same names, so they don't help.

The problem is purely about names, and it cuts across files because the class is partial. The other parts show the same scene objects under different short names. What `ok` holds here is `mb` elsewhere, and both mean the Quadrant 4 precog table interaction. What `nm` holds here is `li` elsewhere, and both mean the first slider's precog object. So the rename is not a local tidy-up. Every part has to move to one shared set of names: `sceneVar_Slider1PreCog` through `sceneVar_Slider4PreCog`, `sceneVar_Table_Quadrant4_Precog_Interaction`, `sceneVar_SarcophagusCenter_Interaction`, `sceneVar_CordeliaFigurineInteraction` and `sceneVar_General_ReturnToMainCamera`. Two old names probably collapse onto a single member here. I still need to check how the field declarations look and whether the duplicates go away cleanly.

I could leave the short names and add comments that map each one to its scene variable. Or I could add descriptive properties that wrap the old fields. Either way the opaque names stay in the code paths people actually read, and a comment map goes stale. A straight rename of the members across every partial file is cheaper to keep right. It also lets the compiler catch any reference I miss.

Where comments mention the old names, I put the new ones in and leave the rest of the wording alone. That covers the note about the knowledge flag being set before the figurine flow and the camera play, and the note about the post-cog flag. I'm not changing any logic. The null check around `sceneVar_General_ReturnToMainCamera`, the "Play Sequence: null sequence" fallback and the order of assignments all stay as they are.

The risk sits outside this file. If these members are serialized fields that a scene or prefab fills in, renaming them could drop those assignments. I need to look at the declarations and decide whether the old serialized names have to be preserved. Every other partial file has to be renamed in the same step, or the build breaks. That includes ones that mention `kw`, `ma`, `mb`, `oe`, `od`, `sf`, `lq`, `lr`, `op`, `li` and `lf`. The doc comment on the chain entry point also lists the old slider names and needs the new ones.

For verification, the project must compile with no leftover references. A test should show that each point handler still passes the same scene object to its flow as before. The slider chain should still run slider 1 to 4 in order. In the figurine branch, `LakeHouse_Basement_KnowAboutMaxFigurine` should be true before `point_27f2bf7f...` runs. With a non-null camera-return sequence, `Play` should be called and `localVar_CordeliaFigurinePostCogged` set before `point_357e13c2...`. With a null one, that path should not throw. The test should also confirm that scene references still resolve in the editor after the rename.